The business-layer methods in the financial module spell "receive" as "recive" in parameter names such as reciveUnitID and reciveUnitCode. The spelling should be corrected across these methods so that the public signatures and their XML doc comments read correctly and consistently.

In ReturnByContractCodes, the second parameter is named reciveUnitID. Its only use in the lines I'm touching is being passed straight through to _executesituationDal.ReturnByContractCodes. The same misspelling shows up as reciveUnitCode in SelectWaitingReportTable and SelectReturnedTable in another Bll class, including in their param doc tags. This is purely a naming fix. A rename inside the methods changes no behaviour, since the value is still forwarded positionally to the DAL. I'm leaving the DAL signatures alone for now; whether they use the same spelling is worth a look separately.

The one real risk is callers that use C# named arguments, for example reciveUnitID: someValue. Those stop compiling after a rename, so I need to search the solution for such call sites and update them. Positional callers are unaffected. No new test is needed beyond a build. Existing tests that cover returning contracts and the waiting or returned tables should still pass unchanged.